In the hint screen, the answer image is resized using the Image's own width, but the variable holding that width is named as if it were the parent's. The comment on the header, stage and footer height math still gives an example based on a 1334-unit reference height. Both should match what the code really does and the current reference layout, so later readers are not misled.

Right now the sprite resize reads the width of the Image's own RectTransform and stores it in `parentWidth`. Nothing about the parent is used. That value divided by `Screen.width` gives `width_ratio`. The size delta then keeps the rect width and sets the height to `AnswerTex.height * width_ratio`. The name invites someone to "fix" it by reading the parent's rect, which would change the layout. I'm renaming it to `imageWidth` so the name says what the value is, and leaving the arithmetic and the aspect-ratio behaviour exactly as they are. I considered switching to the parent's width to match the old name, but that would be a real behaviour change, not a clarification.

In the coroutine, heights are scaled by `Screen.height / Define.BASE_SCREEN_HEIGHT`, and the comment's example uses 1334. The reference height elsewhere is probably becoming 1920, so I'm rewriting the example as a 100-unit header on a 3840-pixel screen. That still works out to 200 pixels, so the example stays correct. I still need to confirm the actual value of `Define.BASE_SCREEN_HEIGHT` agrees with it. A test should check that the sprite's size delta is unchanged and that the header's pixel height follows the new base height.